The Excel export of the risk evaluation measures report is hard to maintain because its locals have meaningless names. The sheet row counter, the four per-category lists, the joined text for the action, deadline and responsible columns, the measure counter and the ranges all look like placeholders. One of them even suggests a log string. There is also an unused capture of the application's DisplayAlerts setting. Please make the method readable so that future fixes to the report layout are less error-prone. The generated workbook must stay exactly the same: same cells, numbering, text, fonts and borders.

The method opens a new Excel instance and adds a one-sheet workbook. It formats header row 3, then walks the risk evaluation positions ordered by PositionName. For each group of position and hazard it builds four parallel lists, one slot per measure category 1 to 4, holding measure names, comments, deadlines and responsible names. When the position or hazard id changes, and once more after the loop when there is any data, it writes a row. Column A gets the number (sheetRow minus 3), B and C get the position and hazard, and D to G get the numbered measures per category. H to J get the actions, deadlines and responsibles, each carrying the number of the measure it belongs to. After that it applies fonts, borders and wrapping to the table range.

The logic is fine. The problem is that the names say nothing. The lists are list1 to list4, the row counter is l1, and the measure counter is num3. The joined strings are str1, str2, str3 and sampleLog1, and the last of these actually holds the responsible persons. The ranges are vb and cb, and updateS reads DisplayAlerts into a variable that nothing uses. The comments already explain what each thing is, so the names can simply follow them. list1 becomes measureNames, list2 measureActions (it holds Comments, which the comments call actions), list3 measureDeadlines and list4 measureResponsibles. str1 becomes actionsText, str2 deadlinesText, sampleLog1 responsiblesText, and str3 measuresText. l1 becomes sheetRow, num3 measureNumber, vb headerRange and cb tableRange.

I am keeping this a pure rename plus dropping the dead updateS read. I could also fold the duplicated row-writing block, the one inside the loop and the one after it, into a helper. That is tempting, since the two copies differ only in num3 versus num3.ToString() concatenation, which produces the same string. But extracting it would mix a behavioural refactor into a readability change and make review harder. It can follow separately. Likewise I leave the Range and Cells calls in their current order, because the border comment notes that the Weight settings depend on a line style already being set.

Removing the DisplayAlerts read needs one check. Reading a COM property has no visible side effect, and the value is never written back anywhere in the visible method. Still, I should search the rest of the method for updateS before deleting it, in case a later line restores the setting from it. If something does, it must go with it or stay.

Every rename has to cover every use. That includes both row-writing copies, the clearing loop, the category-add block where CategoryId minus 1 indexes the lists, and the final range formatting that spans cells [3,1] to [sheetRow,11]. If I miss one, the build fails, so the compiler catches it. Swapping two names, such as deadlines and responsibles, would compile and silently change columns 9 and 10. So I need to match each name against the column it is written to: actions to column 8, deadlines to 9, responsibles to 10.

A useful test exports a known risk assessment before and after the change and compares cell values and formatting. The fixture should include a group with measures in several categories, so the cross-category numbering shows up (for example "1.", "2." in D and "3." in E). It should include a measure with an empty deadline, to keep the gap in numbering, and a measure with a category outside 1 to 4, which must be left out. It should also include the final group and the empty-data case, where the table range is just the header row.